KeyValueException marks nearly every constructor and member with an attribute that stops the JIT from inlining it, even trivial accessors like Tag() and Pairs(). Nothing in the class explains why, and none of these methods appears to need fixed stack frames. The markings clutter the code and block normal JIT optimisation of small calls. I want the class to be ordinary code that the runtime can optimise as usual, with the same public behaviour, messages and return values. Sibling classes that carry the same markings should be cleaned up in the same pass.

Today every member of KeyValueException has a NoInlining attribute: both constructors, SetPair, FormatPairs, CurrentValue, CurrentKey, Tag and Pairs. The file imports System.Runtime.CompilerServices only for these attributes. The methods themselves are plain. The constructors pass a formatted one-row table to the base and store the pair and the tag. The accessors read pairs at currentIndex, or return the tag or the array itself. None of them inspects its own stack frame or its caller, so the attribute protects nothing. It only stops the JIT from folding one-line getters into their callers.

The fix is to drop every one of these attributes and the now-unused using. System.Text has to stay, because FormatPairs builds its result with a StringBuilder. I considered keeping the attribute on the constructors so they show up in stack traces. An exception's trace is captured where it is thrown, though, not where it is built, so that gives no benefit. Other classes carry the same markings, including ReportingException, InternedNameTable and JsonObject, so I'm cleaning them together. JsonObject also has a DefaultMember("Item") attribute that I'm dropping with its System.Reflection import. Anything that relies on those methods keeping distinct frames, such as calling-assembly or current-method lookups, probably doesn't exist, but I still need to search for it.

This is a behaviour-neutral change. Tests should check that the message produced by the two-argument constructor is the same as before. CurrentKey and CurrentValue should return the single stored pair, and Tag should return what the three-argument constructor stored. Pairs should still hand back the same array instance, not a copy.